In `LocalSlateStore.RelativeDirectory`, the workspace base path sits in a local variable named `t`. The name says nothing, which makes the path mapping for each record kind harder to read and review. Give that local a descriptive name. Every record kind must still map to exactly the same directory as it does today.

`RelativeDirectory` builds a workspace-scoped base path under "orgs" and "workspaces", with each slug passed through `SafeSegment`. It then switches on `SlateRecordKind` to append a per-kind suffix. FeedItem goes to home/feed, TaskCard to board/cards, TaskList to board/lists, ChatMessage to chat/threads/general/messages, and Notification to notifications. Any other kind falls back to the base itself. The only problem is that the base lives in a one-letter local, `t`. A reader has to look back to work out that every arm is rooted in the workspace directory.

I'm renaming it to `baseDir`. It is the path that every branch but the default combines onto, so the name says what it is. The default arm returns it on its own. This is purely a local rename. No behaviour, signature, or string segment changes, so no callers need updating. No test should change. Any existing tests that pin the directory produced for each record kind should pass unchanged.